The Android manager class in our Unity project is only a stub. Its constructor is private, there is no way to get an instance, and every method (gallery picker, camera, rate-me, hold-on spinner, share, alert, exit) has an empty body. Gameplay scripts such as face customizing and purchasing need these native Android features. They should be able to reach one shared manager and have each call actually reach the Android activity.

Right now the class has a static `instance` field that nothing sets. It has a private empty constructor and public methods that do nothing. Because the constructor is private, callers can't even obtain an object. The face-customizing, purchase and ads code I'm wiring up want to call things like `SelectImageFromGallery` and `HideHoldonView`. So I'll add a lazily created `Instance` property. The constructor will grab the current activity once through `UnityPlayer.currentActivity` and keep it as an `AndroidJavaObject`. Each method will then forward to a Java method of the same name on that activity, passing `title` and `body` through where they exist.

I'm calling the activity directly rather than a separate Java plugin class. The native side probably already exposes these methods on the custom activity, but I still need to check that each name matches exactly. The lazy singleton isn't thread-safe. That is fine as long as it is only touched from Unity's main thread. In the editor or on non-Android builds, the constructor will probably fail, so I should check whether callers need guarding. A device test should confirm that each call reaches its Java counterpart and that the spinner shows and hides around a purchase.